Combining autogen tiles sometimes takes content the user never asked for, or stops partway. If no type checkbox is ticked for a tile group, that group's content is still merged in as if every type were wanted. FS9-style tiles with an empty list, or with no element of a given kind, make the combine step fail. A tile whose AGNBuildingHeight line is the last AGN line is not handled either. Combining should take only the checked types and treat an unticked group as contributing nothing. It should cope with empty or missing elements, and saving the settings file should keep accented folder paths intact.

Today `test_chkB_type` starts with `type_a_integrer = 0` and returns that when nothing in the group is ticked. Elsewhere 0 is the "take every type" value: the filter tests `(tes2 == type) || (type == 0)`. So a group with all its boxes cleared gets merged in full, which is the opposite of what the user meant. I will make the no-selection default -1, which matches no real type, so the group adds nothing. I prefer this to guarding at every call site, because the meaning of 0 stays as it is. While I am at that filter, I will keep the "all types" case from pulling in type 3. I have not confirmed what `test_type` maps to 3, so I still need to check that this is the category that should never be copied over.

In the building-height handling, `second_index` is the next "AGN" after "AGNBuildingHeight". When the height line is the last AGN entry, that lookup gives -1, and the later substring math on it is wrong. Treating -1 as end-of-string is the natural meaning: the height block runs to the end. The existing `first_index != -1` guard still covers the case where there is no height line at all.

The FS9 XML helpers assume the tags exist. `xml_balise` calls `IndexOf` for the opening tag and then searches for the closing tag from whatever position it gets, so a missing tag throws. It should return an empty string instead. `xml_balise2index` has the same problem. For a list like `<vegetationList></vegetationList>` with no children, `index_debut` is -1, and the closing-tag search from -1 throws. I will return early with `index_next = -1` so the caller's `while (index.index_next != -1)` loop ends. That loop adds each index it gets back, so it must also skip the not-found entry, or an empty list would yield one bogus element. Returning sentinels fits the existing -1 convention better than throwing and catching.

Saving the ini uses `StreamWriter` with its default UTF-8 encoding. A folder path with accents is then written in a different encoding from the one the reading side probably expects. I will write with `System.Text.Encoding.Default`. I should still look at how the ini is read back to confirm the two agree.

A test should combine one tile whose buildings file is an FS9 document with an empty `vegetationList`, with group 1 vegetation ticked and group 2 entirely unticked. It should check that the merge still produces Location, Version and a zero AGNBuildingHeight line. A second tile should have a real height line, a building and a vegetation line, plus a group 2 file containing only rectangular vegetation. That merge must contain exactly the group 1 lines and nothing from group 2.